Pool object setup quietly skips a missing pop behaviour or water shades controller, and `MolusSprite` returns null when there is no sprite renderer. A broken pool object prefab then loads without warning and misbehaves later. Pool objects should require these parts and fail at once when one is missing.

Right now `PoolObjectController` only wires up `PopBehaviour` and `WaterShadesController` when each one is non-null. `MolusSprite` also returns null whenever `SpriteRenderer` is null. Every pool object prefab is meant to have all three. So each guard only hides a badly built prefab: the object pops without its visual and has no water shades, and no error ever points at the cause. The same tidy-up is going into `GenericTiledItemController` (`GlobalTransform`, `SpriteRenderer`, highlighting) and `CharacterBaseController`. Doing the pool object side the same way keeps all the controllers consistent.

I am dropping the guards rather than adding warnings. A missing required part should fail at setup, not limp on. The generated prefabs probably all carry these components, but I still need to check that for every pool object prefab. The character side keeps its `WaterShadesController` null check because emitters really have no water shades, and nothing like that applies to pool objects. A test should set up a well-formed pool object and see pop and shades wired to it. It should also show that a prefab missing `PopBehaviour` now throws during setup.